The SiVArc wrapper classes are padded with needless temporaries. A null check is first stored in a flag before being tested, and forwarded results go into a local that is returned on the next line. This makes simple pass-through code harder to read and review. The code should express these directly, with no change in behaviour.

In AlarmRuleTable, the constructor puts `internalAccess == null` into a `bool flag` and then branches on it before throwing ArgumentNullException. The Invoke member calls `m_InternalAccess.InvokeFunc<object>(name, parameters)`, stores the result in `obj` and returns it. Neither temporary carries meaning. I will test the condition inline and return the call directly. The same pattern shows up in AlarmRules, AlarmRuleTableComposition and the Safety and Security wrappers, so I am cleaning those in the same pass to keep the style uniform.

A broader rewrite is possible, for example guard-clause helpers or expression-bodied members. I am not doing that here. The attributes `SecurityCritical` and `SecuritySafeCritical` stay in place, and so do the exception type and its "internalAccess" parameter name, so no caller sees a difference. The edge cases are unchanged: a null access still throws, and the result of InvokeFunc is passed back untouched. Existing tests should still pass. One worth having checks that constructing with null throws ArgumentNullException naming "internalAccess".